The data-object base classes carry opaque names. T_78CE2E9C is the plain editable object and T_C03E2C0 is the one with a parent link, so fields like mainCharacter and Hotspot are hard to read. These types should be referenced under descriptive names everywhere, so the object model can be understood at a glance.

In this class, mainCharacter and Hotspot are typed as BRAROTOR.T_78CE2E9C. ReadObject creates that type for id 4 and fills it with _1FFF8B5DC. Its derived type T_C03E2C0 is created for id 5 and carries a parent that is assigned before filling. Many cases cast to it just to set parent. The plan is to rename the pair to EditableDataObject and HierarchicalDataObject across the project. The new names match what each type does: one is the base for editable data, the other adds a place in a tree. For this file, only the two property types change. Nothing about serialization or ordering changes.

Every subclass declaration, property type, cast, and ReadObject's parent parameter must follow the rename together, or the build breaks. The T_AC451CA3 to CurveSystem.SplineCurve rename happens alongside and needs the same sweep. The type definitions themselves probably change in files I still need to review. A test should check that ReadObject still returns these types for ids 4 and 5 and still sets parent before the fill.